Three test classes each carry their own private helper for opening the identity editor from the start page. The copies have drifted: they differ in whether they check that the editor really opened and when. Tests should share one consistent way to reach an identity, new or stored, optionally on a tab.

Today each test class opens the editor in its own way. The grid test gets /Default.aspx, submits NewIdentity or OpenIdentity with OpenIdentity$0 and the key, and then submits the tab, with no check that the editor opened. The identity test takes a raw entry name and value and asserts the URL but opens no tab. The relationship test asserts the URL only after the tab click. When navigation fails, the failures therefore look different from class to class, and each class keeps its own copy of the same steps. I am putting one method on Browser: a key, or null for a new identity, and an optional tab. It returns the browser, so a call reads new Browser(site).OpenIdentity(...) and can be chained, as the cross-check on 1001 in the relationship test needs.

The URL check belongs before the tab click, so a failed open is reported as such and not as a missing tab button. I throw InvalidOperationException instead of using Assert, because Browser is infrastructure and should not depend on xUnit. For a new identity I submit only NewIdentity with no extra field, which differs from the old relationship helper's empty value for NewIdentity$0. That is worth confirming against the page. After this change, every caller converts and the private Open helpers go away.